On the appointments list, picking an entry from a row's actions dropdown does nothing when the page posts back. Choosing the view action should open that row's appointment view page. Without this, users cannot get from the list to a single appointment.

Right now the list page's event dispatch handles E29PW2, 'ADDDYNAMICFILTERS1' and the other events, but it has no branch for the actions combobox's click. Each grid row also draws only the vACCIONES combobox. So even with a handler in place, nothing in the post says which appointment the row holds. The fix has three parts. Each row writes its key as suffixed hidden fields: CVEFTEMT, TRAMITECITAAGRUPADORCITAID, TRAMITECITAFECHA and TRAMITECITAID, each with the row suffix. The grid writes one empty _EventRowId hidden field. A VACCIONES.CLICK branch reads the action and the key under that suffix and then runs E31PW2, which does the redirect. I prefer this to working out the row from the grid state, because it keeps the row's key in the post the same way the action already is.

Some details need care. The date must be written in the same "99/99/9999" format that CToD reads back. The test posts the event name as "EVACCIONES.CLICK.", and the dispatch probably trims that to the name it compares. The test should first check that TRAMITECITAID_0001 is rendered as "1". It should then post action 1 for row 0001 and expect a 302 to landador.tramitecitaview.aspx carrying MT01, 368, a numeric date and id 1.